When the TX power field on the advanced settings tab holds text that is not a valid byte, such as an empty value, letters, or a number over 255, the tag's TX power ends up as 0 instead of the default. Invalid input should fall back to the default TX power, ATXPWR, so a typo never silently sets zero power.

UpdateExperimentalOptions sets userConfig.TXPower to (byte)ATXPWR first, then calls Byte.TryParse on TxPowerTxt.Text with the same field as its out target. TryParse always writes its out argument, and on failure it writes 0. So the default is overwritten whenever the text does not parse. The existing comment already says this: the voltages have later range checks that fix a 0, but TXPower stays 0. I want a failed parse to restore ATXPWR.

I could route the parse through a temporary variable. The smaller fix is to test TryParse's return value and reassign (byte)ATXPWR when it is false, which matches how the defaults are already written. The other TryParse calls, AVTXs, AVTXe and AVTXd, stay as they are. I also need to update the comment to describe the new fallback. A test should pin three cases: an empty string and "256" give ATXPWR, and a valid value like "10" is kept. A valid "0" should probably still be kept as 0.